The recruit-today scouting test is not isolated from the tests that run before it. Lobby screens opened by earlier tests leave their refresh callbacks registered, so refresh events during this test can reach stale screens. The test should start clean and pass regardless of test order.

The test finds or creates the "recruit-test-today" account, enters the lobby, opens scouting and refreshes a today-player slot. Earlier tests in the same run also open lobby screens, and their refresh registrations are never removed. Their keys are hidden strings, so I cannot unregister them one by one from here. The protocol handler now also fires RefreshUI.Action for ItemExchange when A_ITEM_EXCHANGE_INFO arrives, so more refreshes probably reach those leftover handlers during this flow. The simplest fix is to call RefreshUI.Clear() right before EnterLobby. The lobby and recruit screens this test opens then register fresh callbacks. I still need to check that nothing in the test relies on a registration made before that point.

I also change the local `slot`, which holds offer[0].slotIndex, from byte to int. It is used to index TodayPlayersOf(account), and int probably matches slotIndex's type as it now stands. The assertions should stay as they are: cash starts at 15, drops to 5 after OnClickRefresh on both server and client, and the player in that slot is swapped.